The hit data field flagging a penetrating hit is misspelled as isPenertration, and the ZombieEFX hit-effect code has to use that misspelling. It should be spelled correctly so the flag is easy to find and read, and penetration effects should keep firing exactly as now.

BeHitParams carries isCritical and the misspelled isPenertration. ZombieEFX reads the misspelled field twice. First it uses it in the outer check that decides whether any special hit effect plays, alongside isCritical and the overkill test, which compares overkillPercent against dmgAmt divided by maxHealthAmt. Then it uses it again to decide whether to spawn _prefabEFPenetration through reuseMgr. This is purely a naming problem, and the logic is fine. I'm renaming the field itself instead of adding a correctly spelled alias, because an alias would leave two names for one flag and they could drift apart.

Renaming a public field breaks every reference at compile time. That helps, because the compiler will list every place that still needs updating, both the ZombieEFX conditions and probably whatever code sets the flag when a hit penetrates. I'll check that nothing serialized or data-driven refers to the field by name, since the compiler can't catch those. A test should confirm that a hit with the penetration flag set still spawns the penetration effect, and that one with all three conditions false spawns nothing.